The floating added-time score flies toward the wrong spot whenever its parent transform is not at the origin. It should travel from its 2D start position to the parent label's actual on-screen position, whatever the parent's world offset.

In AddTimeScore, the start position from Get2DStartPosition() and parentLabel.transform.position are converted into the parent's local space by multiplying worldToLocalMatrix with a Vector4 made by casting. That cast from a Vector3 leaves w at 0, so the matrix treats both values as directions. Rotation and scale are applied but translation is dropped. saLocal and wpLocal therefore come out shifted by the parent's offset, and the interpolation with rateGetMove blends between two wrong points.

I'll convert them as points with worldToLocalMatrix.MultiplyPoint3x4, which applies the translation. I could instead build Vector4s with w set to 1, but that is clumsier. Full MultiplyPoint would add a perspective divide these affine transforms probably don't need. The results still go into Vector4 variables, and the later blending only reads x and, probably, y, so nothing else needs to change. A test should place the parent at a non-zero, rotated or scaled transform. At rateGetMove 0 the label should sit at the start position, and at 1 it should sit exactly on parentLabel's position.